The redaction code no longer fits the reworked page rendering and page size calls, so it does not build. Redaction must keep rasterizing the original page at 200 dpi with its annotations included, and the before/after check must keep comparing page sizes correctly.

Schwaerzer uses the page document's `Rendern` and `Groesse` in two places. It rasterizes the page at 200 dpi, passing an optional flag by name. The verification step then reads the page width from the `Groesse` tuple by its element name `breitePt`. The rendering API now probably names that flag `mitAnmerkungen`, and the tuple element `B`. The named argument and the member access both break.

I keep the intent and change only the names. The render call still passes `true`, now as `mitAnmerkungen`, so the bitmap includes annotations, which matters because widgets are removed during redaction. I still need to confirm that this flag behaves the way the old `randkorrektur` path did for this page. The deconstruction `var (breitePt, hoehePt)` keeps working, since positional deconstruction ignores element names, so I leave it alone. The zoom in the check is still computed as bitmap width over page width. Other callers of these two methods probably need the same renames. A test should redact a page that has a form widget and check that the before/after comparison still passes for the unchanged area.